When I come back to a tab page whose list was cleared or filled while the page was hidden, for example after loading a project, the list on Mono shows no column header row. I need the headers to reappear whenever the page is shown again, so the columns stay readable.

The main form has several tab controls: tbSiteManager, tbKeywordManager, tbRankManager, tbBacklinksManager and tbCompetitorsManager. Each holds ListViews on its pages. Under Mono, a ListView that is cleared or filled while its page is hidden never lays out its header row. When the page comes back, the list's background shows where the header should be. Nothing in the form reacts to a page becoming visible, so the header stays missing until something else forces a relayout.

I'll handle SelectedIndexChanged on all five tab controls in a single handler. It walks the controls of the selected tab and runs BeginUpdate followed by EndUpdate on each ListView. EndUpdate makes the list lay itself out again, which is cheaper than rebuilding the items or the columns. Only direct children of the page are checked, so a list nested inside a panel would be missed; that is worth a look. The test should reproduce the sequence: fill a list, switch to another page, load a project, then return. It should then sample the header strip from the screen and check that it is mostly not the list's BackColor.